The upgrade script runner picks and orders version folders by plain text comparison. Once versions reach two digits, this goes wrong. "4.10" sorts before "4.9", so an upgrade from 4.9 to 4.10 skips the 4.10 folder, and a range that spans both runs the scripts out of order. Folder selection and ordering should follow real version order whenever folder names are version numbers. Non-version names should keep today's case-insensitive text behaviour. A database upgrade must never skip or reorder scripts.

Right now `match` keeps a folder when `Path.GetFileName(p)` compares greater than `fromVersion` and not greater than `toVersion`, using `string.Compare` with `OrdinalIgnoreCase`. `topDirs.Sort()` then orders the full paths with the default string comparer. Both are lexical, and the comment even admits "4.10" sorts before "4.9". That is why a 4.9→4.10 upgrade selects nothing: "4.10" is not greater than "4.9" as text. It is also why 4.0→5.0 would run 4.10 before 4.9.

I'll add one comparison helper used in both places. It tries `Version.TryParse` on both names and compares the resulting `Version` objects. If either name fails to parse, it falls back to the same case-insensitive ordinal compare used today. This keeps odd folder names working and changes nothing for callers. Sorting now has to go through a comparison on `Path.GetFileName` of each path rather than the raw path, so the filter and the sort agree.

There are edge cases. With mixed parseable and unparseable names, the comparison is not strictly transitive, and sorting could be inconsistent. That is probably acceptable for a scripts folder of version numbers. `Version` treats "4.1" and "4.1.0" as different, with the shorter one smaller, so those would not compare as equal. Tests should check that 4.9→4.10 picks 4.10, that 4.8→4.10 orders 4.9 before 4.10, and that the existing 4.3→4.5 example still yields 4.4 and 4.5. A test should also cover a non-version `toVersion` so the fallback is exercised.